In LanguageManager, the XML loading code uses sloppy local variable names: a misspelled `headertLenght` and a cryptic `nType`. This makes the parsing logic harder to read and maintain. These locals should have clear, correctly spelled names, and behaviour should stay exactly the same.

The loader finds the index of the closing "</xsd:schema>" tag in the text asset. It adds that tag's length to get the start of the real data. It takes the substring from there and prepends `xmlHeader`. Further down, a read loop stores `reader.NodeType` in `nType` and checks it for `XmlNodeType.Element`. Nothing here is broken. The problem is readability: `headertLenght` is misspelled, and it does not even hold a length once the shift is added. `nType` is terse.

I'll rename these to `headerLength` and `nodeType`. The `+=` of `shift`, the `Substring` call and the `Element` comparison stay the same. The variables are locals, so the rename stays inside their methods. Other uses in the loop body below the shown region still need a check so every reference moves together. No behaviour changes. An existing or simple test that loads a language file should still produce the same parsed data.